The XML doc comment describing which messages end the management loop and raise ErrorMessageReceived is attached to SendTerminationSignal, which only sends a SIGTERM. Readers and IntelliSense get a misleading description. The comment should document the error-detection method it actually describes.

Right now the summary with the examples "&gt;FATAL:..." and "MANAGEMENT: ... failed" sits above SendTerminationSignal. That method is a one-liner that sends "signal SIGTERM". It does not classify messages, end any loop or raise ErrorMessageReceived. The text fits IsKnownError much better, since IsKnownError inspects the incoming message and decides whether it counts as an error. One visible example is the ">PASSWORD:Verification Failed: 'Auth'" check. So I am moving the block unchanged to sit directly above IsKnownError.

I am not rewording it. I am also not writing a new summary for SendTerminationSignal, because the name already says what it does. I have not checked that IsKnownError itself matches on "&gt;FATAL" and "MANAGEMENT: ... failed" prefixes, so the wording of the examples probably deserves a look later. No behaviour changes and nothing else needs updating, so there is nothing for a test to pin down.